When a single group's results are reset, its matches that were already sent to the results service (Janova) are not withdrawn there. Only matches of the reset phase and later phases get withdrawn. The service then keeps showing results for matches that no longer have any. Resetting a group should withdraw that group's own sent matches too.

In the reset tool, the branch for BereichTypen.Phase and BereichTypen.Gruppe queries tbl_Spiele for sent matches (tsp_dSendtoJanova IS NOT NULL) with tsp_iPhase >= Ab in the class, then calls FinishMatch(id, true) on each. For a group reset that filter only catches later phases. It misses the group's own matches, which are probably in an earlier phase than Ab, even though their results get reset further down. I'll widen the condition only when BT is Gruppe, adding "or tsp_refGruppe=@Gruppe" inside parentheses so the class filter still applies to both parts. I'll pass SQLP.getParameters() so the group parameter binds. I still need to check that @Gruppe is set on SQLP in this code path. I'll also update the comment.

The existing phase-reset test becomes a combined test. After the phase check, it sends match "1" with SetMatch, runs a group reset for group 1 with the Yes confirmation, and asserts that match 1's state is "canceled".